The test that removes a sub-interface link in the frame relay lab only checks the database afterwards. It never checks what the sub-interface properties dialog lists as far-end devices. That list should read R2 and R3, and nothing catches it if the dialog fills it wrong.

RemoveASubInterfaceLink opens the frame relay lab and picks Serial0 in frmremcon. In frmSubintProp it selects "Serial0.1", presses remove, then close, and accepts an OK prompt. Afterwards it asserts on the rows of sub_int_det, on the connected flags in ip, and on ln. None of this looks at the far-end device list, lstcondevname, which the dialog fills when it opens. A fault there would go unnoticed as long as the removal itself worked.

Since the dialog callback runs inside the Using block, I declare a local string before it. Inside the frmSubintProp handler, I join lstcondevname.Items with spaces, casting the items to Object, and assign the result to that string. I capture it first, before selecting and removing, so it shows the list as it stood when the dialog opened. After the block I assert it equals "R2 R3". The assertion waits until after the block, so a failure is reported in the test body and not from inside the dialog callback. This pins down both the contents and the order of the list, and the existing database assertions stay as they are.